The test harness always runs the simulation without arguments, so nothing can check that the first command-line argument names the ini file to use. It also closes standard input at start, which hides runs that wait for a keypress. Tests should be able to pass arguments, and a run that waits should fail the test instead of hanging forever.

Right now `Start` launches "dotnet Simulatiemodel.dll" with a fixed argument string. It closes `StandardInput` straight away, reads stdout synchronously and stderr asynchronously, then waits for exit. Closing the input means a `Console.ReadLine` or key wait probably returns at once, so a run that would block at a real console passes silently. I want `Start` to take `params string[]` and build the argument list with the `ProcessStartInfo` overload that accepts a sequence, prepending the dll name. That needs `System.Linq`. This is better than joining a string by hand, because it handles quoting of paths.

I leave stdin open, like a console where nobody types. That brings a hang risk, so I wait at most 60000 ms and then `Kill`. For that timeout to work, stdout must also be read asynchronously. Otherwise a synchronous `ReadToEnd` blocks until the process exits, and the timeout never comes into play. After the kill I call `WaitForExit` again and only then collect both outputs. The program itself probably still needs to read the first argument. A test should write "twee.ini" with dagnrEnd=2 and check for exit code 0 and 48 rows in Simres.dat.